The UI tests each open the admin menu their own way. Some repeat the same key-and-click sequence inline, some keep a private helper, and other test classes keep their own opener. The VFX steps also reach controls by counting rows below "Duration (s)", so adding or reordering a row on that page would send clicks to the wrong control without any error. I want every test to open the menu in one shared way and to click VFX controls by their labels. Row clicks should hand back the screen text so an assertion can use it directly.

Right now every test in this class opens the menu by hand. The Camera test runs "key Insert", "click Camera", "frames 2" and then clicks two toggles. The VFX tests do the same for VFX. The filter test clicks ESP and then Filters. The two ESP tests call a private Esp helper, which clicks ESP and then Enable ESP. WorldTests has its own private Open, which presses Insert and then clicks each argument followed by "frames 2". BuildToolsTests has yet another Open, with its own tab and sub defaults and some static-state resetting. The same idea is written several ways, and the copies already differ in whether they wait frames between clicks.

The Vfx helper is the fragile part. Its comment lists the rows after the duration row as scale, replay, gameplay, placement, attach and spawn. It then clicks "Duration (s)" at offsets 4, 5 and 6 to reach placement, attach and spawn. If anyone inserts a row on that page, those offsets point at something else and the test fails somewhere unrelated, or clicks the wrong control and still passes. Clicking by label removes that coupling. I'll use ClickRow("World placement") and ClickRow("Attach to"), and finish with a plain "click Spawn / attach" followed by "frames 2". The comment that describes the row order then has nothing left to explain, so it goes.

For opening, I'll use a single TestHost.Open(params string[] clicks) that starts a host, presses Insert, and clicks each name with "frames 2" after it. That matches the WorldTests version, and WorldTests and BuildToolsTests can drop their local copies and call it. The Esp helper becomes TestHost.Open("ESP", "Enable ESP"), and Filters becomes TestHost.Open("ESP", "Filters"). The Camera test becomes Open("Camera", "Hide HUD", "Freecam (free-fly)"). Those toggles now each get two frames after them where before they had none. I expect that to be harmless, but I'll check that the later assertions on HUD and camera state don't depend on the toggles applying in the same frame.

One alternative is to keep per-class helpers and only fix the VFX offsets. That leaves the drift in place, so I prefer the shared opener. BuildToolsTests' Open also cleared Release250's clipboard, corners and paste settings, and reset the cached BlueprintStore, before starting the host. I still need to check where that reset lives once that helper is gone. It probably belongs in host start-up so each test sees a fresh process state. Otherwise the shared opener would quietly leak state between build tests.

Several tests follow the pattern "ClickRow, then Run("screen"), then assert". BuildToolsTests even wraps it in a small Click helper. If ClickRow returns the screen after the click, those collapse into a single assertion. In this file, the last clear in WorldVfxExpiresAndClearLastTakesTheNewest becomes Assert.Contains of the no-world-VFX message against ClickRow("Last world VFX"). I have to keep both clicks there: the first removes the remaining effect, and the second produces the message.

The tests themselves should pin down the same behaviour as before. The ESP labels, distances and limits stay the same, and the VFX effect positions at the crosshair and on the weapon stay the same. World VFX should still expire after its duration, and "clear last" should still take the newest. If the label-based clicks reach the same controls as the old offsets, the expected world output stays the same. Any mismatch now would point to a labelling problem rather than to row order.